When a value is shared among a window entry's children, each child's share is computed from value plus one instead of the value itself. Children therefore get more than an even split should give them. Each child's share should be the value divided by the child count, rounded down.

Right now, when WinChildEntry has items, the share is computed as (value + 1) / WinChildEntry.Count. That share is then logged and handed to each child in the loop. The comment's own example shows the flaw: 10 over 3 children is (10 + 1) / 3, which only comes out to 3 because 11 still rounds down to 3. For values one below a multiple of the count, such as 11 over 3, the extra one pushes each share up, to 4 instead of 3. The fix is plain integer division, value / WinChildEntry.Count, with the comment's example rewritten to match.

The Any() guard still protects against dividing by zero. The comment already says the sum may differ from value, so I am not adding remainder handling, which would be a separate choice. A test should check that 10 over 3 and 11 over 3 both give 3 per child, that 12 over 3 gives 4, and that an exact multiple such as 9 over 3 gives 3.